The image colour-adjustment value type is still called axQa in namespace BxQ8. That tells readers nothing about its purpose. It should go under a name that says it is a colour transform for images, and every user across the codebase should follow, with no change in behaviour.

Right now this class keeps its colour adjustment in a private field of type axQa, imported through a using of BxQ8. It exposes that field through the getter bCyl and the setter bCy1. The same type appears in many places. It is the IMAGE_FILTER style property wrapped in yxda.Cxdq. It is the argument to Sm7j on the colour type, and the cast in im7R. It appears in the serializer's type checks, the slider panel that builds a value from saturation, brightness and contrast, and the ArtworkMode property on the drawing interface. The name alone explains none of these uses. I am renaming the type to ImageColorTransform in namespace ColorTransforms rather than adding an alias. An alias would leave two names in circulation.

In this file the change comes down to the using directive, the field and the two accessor signatures. Behaviour should not change. The test that matters is a full build plus the existing style and serialization paths. The typeof and "as" checks and the generic Cxdq casts bind by type. Any place that matches by string type name, such as stored documents or reflection, probably needs a look before this counts as a pure rename.